The minimised test scene has no way to run the Beleuchtung/Beleuchtung1 scenario. Its saved file builds a plate with two lamps, and its menu is meant to switch each lamp on and off and slide it along the plate. Without it, nothing checks that this scenario still loads and that its controls still act on the lamps. The scene should support it, and a test should cover it.

The minimised scene builds its menus in a fixed sequence (MenuesAuswahl, MenuesGruppen, MenuesBombe), and Beleuchtung1 is not among them. A Host started with a Szenario.txt naming "Beleuchtung/Beleuchtung1" therefore has no menu under Szenarios/Beleuchtung/Beleuchtung1 to find. The fix belongs in SzeneMinimiert, following the existing pattern. I will register the scenario with the Szenario helper and declare the parts of its large menu with Teile: the next-scenario, reload and view buttons, the time toggle and the time group. Each of GruppeLampe1 and GruppeLampe2 gets a lamp button, a text and a slider. I will set the sliders' minValue to -1 so that negative moves are possible, and attach the Beleuchtung1 component to the menu. Writing the plate and lamps out by hand in the scene would be the wrong approach, because the scenario file is supposed to build Bauplatte2 itself. That load path is exactly what the test should exercise.

The test writes Szenario.txt into a fresh temp directory, runs 30 frames and asserts that the menu is active. It then clicks lamp 1's button, sets lamp 2's slider to -0.5 and runs two more frames. It should pin down four things: no exception appears in the output, lamp 1's Light is disabled while lamp 2's stays enabled, lamp 2 ends at x = 35, and lamp 1's button text reads "ein". The x = 35 value probably reflects how Beleuchtung1 maps slider values onto plate positions, so I still need to check that mapping to be sure the figure is right.